Renaming or deleting a folder in the repository reaches folders it should not touch. A rename of "/a" also catches siblings such as "/ab" and rewrites every occurrence of the old name inside a path, so "/a/b/a" is mangled. A delete of "/x" likewise removes "/xy", and deleting with an empty path wipes every folder. The operations should act only on the named folder and its real descendants, with case respected.

Right now UpdateNodePathsAsync selects folders with Path.StartsWith(oldPath) and then applies Replace(oldPath, newPath) to each path. StartsWith is a bare prefix test, so "/ab" matches "/a". StartsWith's translated LIKE does not compare case, so "/X/y" could match a rename of "/x". Replace is not anchored, so with old "/a" and new "/x", "/a/b/a" becomes "/x/b/x". DeleteFolderDBAndItsChildByPathAsync has the same prefix filter, and with "" it matches everything. I'll match on Path == old or Substring(0, old.Length + 1) == old + "/". Per the comment, substr compares case-sensitively where LIKE does not. It also fixes the sibling issue without needing escaping for LIKE wildcards. The rewrite becomes newPath + Path.Substring(oldPath.Length), so only the leading segment changes. An empty or null argument returns early: nothing is renamed, and deletion returns 0.

The existing test needs richer fixtures: "/a/b/a" to catch the Replace bug, "/ab" and "/xy" as sibling prefixes, and "/X/y" for case. After the rename, the paths should sort ordinally as "/X/y", "/ab", "/x", "/x/b", "/x/b/a", "/x/c", "/xy". Deleting "/x/c" still returns 2. Row counts should then be (6, 6). Deleting "/x" should return 6 and deleting "" should return 0. That leaves exactly "/X/y", "/ab", "/xy" with (3, 3) rows.